The color picker breaks when its control sits inside a naming container. The startup script that places the picker next to the control looks up the wrapper element by an id that no longer matches the rendered one, so it fails. Also, the absolutely placed box around the picker takes clicks over the page content even when the picker is closed. The picker should position correctly in any container and block nothing while closed.

The generated getLeftTop function builds the wrapper's element id as UniqueID with ":" replaced by "_". That only matches the rendered id when UniqueID has no separator or the separator in UniqueID is ":". When UniqueID uses another separator, such as "$", the lookup returns null and the first property access fails. The rendered id is the ClientID, so I use ClientID directly rather than adding more string replacing. The other emitted names (the functions, "DIV"+id, "Picker"+id) strip ":" from UniqueID on both the writing and the reading side, so they stay consistent with each other and can be left as they are. I update the comment above getLeftTop too. The sibling list and button controls are getting the same switch to ClientID for their script ids, so this keeps them consistent.

The outer DIV is absolutely positioned and has no visibility set. It therefore overlays content and catches clicks even when the picker inside is hidden. I add visibility:hidden to the outer box. That relies on the inner Picker DIV setting its own visibility when PickerVisible is true, because a child with visibility:visible still shows inside a hidden parent. I still need to check that the inner style and the show/hide script set visibility on the inner DIV explicitly. A test should render the control inside a naming container and check that the emitted getElementById uses ClientID. It should also check that the outer DIV's style contains visibility:hidden.